Survive01 hangs when all of its enemy spawn points lie within 30 units of the player. The spawner keeps redrawing points forever, and the mission freezes. Enemies should still spawn in that case, even if that means spawning close to the player, so the game never locks up.

Right now the spawners pick a random entry from session.EnemySpawnPoints in a do/while loop and redraw while the distance to the player is under 30f. If no point is at least that far away, the loop never ends and the main thread locks. The Survive01 level spawner also redraws while the pick equals prev_spawn_point_num. With a single point, that condition is true on every draw from the second spawn onward, so it hangs no matter how far away the player is. I keep the random redraw but only let it repeat while some other point could pass. For the base spawner, that means any point at 30f or more. For the level spawner, it means a point other than the previous one that is also far enough. When no such point exists, the current pick is used. I'm choosing this over rejecting the spawn, because a mission with few points should still produce enemies.

The test uses one point at (0,10), Level02 and a Flyer01 base spawner. It runs 90 frames inside Task.Run with a 5000 ms timeout so that a hang fails the test instead of freezing it. It then expects three Enemy objects: the level's Enemy03 and buzzer, plus the flyer.